The menu's "Screen" option reads and writes values named DifficultyInt and DifficultyString. Those values actually pick the display layout: scanlines, overlay, or vertical rotation. They have nothing to do with difficulty. The misleading name makes the code hard to follow. Rename them to reflect their real purpose, with the game behaving exactly as it does now.

Right now the menu class holds DifficultyString, which defaults to "Normal", and DifficultyInt, which defaults to 3. The options screen draws the string after "Screen:". Elsewhere, the input handling decrements and increments DifficultyInt when ExtraTick is 3, and wraps it within 1..6. The same code maps each value to a layout label such as "Arcade With scanlines" or "Vert 2", then copies it into Menuinst.SceenMode and Roadinst.ScreenMode. The final draw picks the plain blit for values up to 4, and the two rotated blits for 5 and 6. Nothing anywhere treats it as a difficulty, so the name is simply wrong.

I'll rename both fields to ScreenString and ScreenInt. The alternative of folding everything into the existing SceenMode field would change how values flow between classes, and it is not what I want here. This is meant to be a pure rename: defaults, wrapping bounds and labels all stay the same. Every reference has to move together, including the menu drawing, the input tick handlers, the label mapping and the render-target drawing, or the build breaks. A test should check that cycling past 6 returns to 1, that values 5 and 6 still produce the rotated output, and that the "Normal" default text is unchanged.